Two defects in the map-reduce client. When a host's partitions do not divide evenly, every leftover partition lands in the first split, so that split is much larger than the others. A value-typed result (MV) also ignores later changes to its serialized form and keeps returning the first value it held. Leftovers should go one per split, and value-typed results should reflect the current serialized data.

When building splits per host, the counter nSplit starts at 0 - extraPartitions. The first split therefore absorbs every extra partition before the counter reaches its closing value. Every later split restarts at 0 and gets none. I want the extras spread one per split. Each split starts at -1 while extras remain. When a split closes, I decrement extraPartitions and restart at -1 or 0 depending on what is left. Once no extras remain, extraPartitions can go below zero, but that only yields 0, so it does no harm. A test should check that split sizes differ by at most one and that the larger splits come first. It should also check that every partition is still assigned exactly once.

UpdateDeserializedResult only deserializes when _result is null. For a value type that check is always false, so a stale in-memory value wins over renewed bytes. The guard has to stay for reference types, so an existing value is not replaced. For value types I deserialize every time, since each change renews the byte form. A test should update a value-typed result through its bytes and read it back.